The processing enums lack many of the names that the code referred to as 070_A uses, so that code does not compile against the library. Compass directions, the merge mode, shear fill styles, brush type, contrast mode, and the lens flare, mosaic, night vision and ripple presets all need the names it expects. Where a name means the same thing as an existing member, it should behave exactly like that member. Where it names a genuinely new option, it should be a distinct value. Values that existing callers already rely on must not change.

Today the enums in ImageGear.Processing expose only their original names. The direction enum has North through NorthEast with explicit values, ending at NorthEast = 7. ImGearMergeModes ends at OVER. ImGearShearFillStyle ends at RepeatRaster. The brush, contrast, lens flare, mosaic, night vision and ripple enums each end in a plain list of members. The 070_A code uses other names, such as Top, LeftBottom, ImGMergeModeCopy, Color, Repeat, GEAR_BRUSH_CIRCLE, lessEqual, Standard and Bidirectional, and none of them resolve.

I split the names into two kinds. Some are only other spellings of existing meanings. Top is North, RightTop is NorthEast, ImGMergeModeCopy is OVER (the merged page is copied over), and the shear's Color and Repeat match FillColor and RepeatRaster. For these I declare aliases with an explicit value, Top = North and so on. This way the effect code that switches on these enums needs no new cases, and the two spellings cannot drift apart.

The other names carry behaviour the enums cannot express yet. These are the circle brush, Solarize's at-or-below-threshold comparison, Clip (which caps the shift at the line's length), and the new flare, mosaic cell, night vision and ripple presets. They need their own values. I append them at the end of each enum so that every existing member keeps its number. Clip gets RepeatRaster + 1, on the assumption that RepeatRaster is the highest value in its enum; I should confirm that. Each enum is its own scope, so Diamond can appear in both the mosaic and ripple enums without clashing.

There are edge cases. With aliases, ToString on a shared value may return either name, and Enum.GetValues yields duplicates. Any code that parses or lists these enums by name still needs a look. Declaring the new values is not enough on its own. The effects that switch on them have to handle them, or at least reject them clearly, and that still needs doing. The 070_A code also expects a few names outside these enums. These are an option on ImGearContrastOptions to skip DICOM display settings, a channel-range constructor that takes just a colour space, and another spelling in the core feature enum. Those go alongside this work.

Tests should check four things. Each alias must compare equal to its original. The pre-existing members must keep their numeric values. Clip and the other new members must be distinct from everything already in their enum. Each effect must respond to its new options instead of silently falling through.